The security test suite has grown repetitive. Some tests overlap with coverage elsewhere, and some setup code is longer than it needs to be. The recording xdg-open stub in the main-form test takes four lines just to make a temp folder and a script in it. There is also a separate test for CA and signature checks on an unknown type. I want the suite trimmed so that each behaviour is checked once and the setup is quick to read. The remaining tests must still assert exactly what they assert today.

Today one test calls Checks.CheckTianWeiCA with a CATypeInfo whose Id is "no-such-id". It expects false, the message "测试CA未安装", and a single dialog message: "Initialization CA failed, caTypeId not found!". It then calls CheckJinGePDF with an unknown PDFTypeInfo and expects "测试签章未安装". The same clean-up is going on in the seal tests, where the doc and docx tests are being merged and the landscape page moves into the shared fixture. In that spirit, I plan to drop this standalone test. Before deleting it, I need to check whether something else still pins the not-installed path and its message. If nothing does, those strings lose their only guard, and I would rather fold the assertions into another test than lose them.

The driver-download part of the main-form test puts a fake xdg-open on PATH so it can record the URL that btnJinGeDriverDown_Click hands out. At the moment it builds a GUID-named path under the temp folder, creates the directory in a separate call, and repeats Path.Combine for the script path and the url file. Directory.CreateDirectory already returns the DirectoryInfo, so I can take FullName from it in one expression. The test is already tied to a POSIX shell: it writes a #!/bin/sh script, runs chmod, and joins PATH with ":". Plain "/" concatenation for the script and url paths therefore costs no portability, and it reads shorter than nested Path.Combine calls. FullName is absolute and normalised, so a trailing separator on the temp path does no harm.

Nothing else in this file has to move. What the test must still pin down is unchanged: the stub is executable, it is found first on PATH, and the url file it writes through the tmp-then-mv step holds the download URL the button opens.